Gem costs for finishing troop training early are computed against a booster category named TrainingTimer. The rest of the code now calls the training booster Training, so these three training fill-cost paths don't line up with the booster naming used elsewhere. A player's training cost-reduction booster may then not be applied to the gem price shown for an in-progress training. Make all three training fill-cost sites use the same training booster as the rest of the game.

In this file there are three places that compute fillCost when trainingGround.InTraining is true. Each calls gemConverter.ConvertTimeToGemWithCostReductionBooster with TrainingTimeRemaining, the categories "Troops" and "AllBattleUnits", ConvertionType.Training, and BoosterType.TrainingTimer. Elsewhere the booster enum is being reorganized. The HUD skip-timer popup maps SkipTimerType.TrainTroops to BoosterType.Training, and the card crafter cost now uses BoosterType.CardCrafting. So TrainingTimer is probably gone or renamed, and these calls should reference BoosterType.Training. That way the gem price here matches what the skip-timer popup computes for the same training.

I'll change only the booster argument and leave the time, the category array, the conversion type and the else branches as they are. All three sites carry the same expression, and pulling it into a shared helper is tempting. I'm keeping the edit minimal for now, though, so each call site stays readable next to its surrounding UI code. I still need to search the project for any other TrainingTimer references, and for serialized or config data that names the booster by string. A test should fix one remaining training time with an active training booster. It should then check that the fill cost here equals the cost the skip-timer popup computes for the same time.